Property bindings and lookup constraints in the relatório views name entity properties through lambda expressions such as `() => a_entity.codigo`. The Yoda framework should identify bound and constrained properties by name. These calls need to match that, so the views compile against it and keep binding the same fields and filtering the layout lookup the same way.

Today `Bind` wires `te_codigo`, `te_descricao` and `Layout_ImpressaoViewLookup` through `BindTo` with closures over `a_entity`. The lookup setup also creates a throwaway `Layout_ImpressaoEntity` only so that `PushConstraint` can take `() => a_entity.folderid` and `() => a_entity.sistema`. The framework only needs the property name from each expression. I am moving these call sites to pass the name as a string. Probably the expression-based overloads are going away or being deprecated; I still need to check that against the framework.

I use `nameof(a_entity.codigo)` and not literal strings, so renames stay checked by the compiler. `nameof` yields only the final member name, which fits these flat properties. Nested paths would lose their prefix, but the `Endereco` sub-view binding elsewhere keeps its expression form anyway. The constraint value providers, `LayoutController.GetFolderEtiqueta()` and the constant 4, stay as they are. The same conversion is needed in the other views that use `BindTo` or `PushConstraint`. A test should check that the code and description fields still bind, and that the layout lookup still filters by folder and by sistema 4.